Checkout coverage for the Bark plugin only checks that the Ark address appears in the bitcoin URI. Nothing verifies that payments actually settle invoices, and that gap needs closing. I want tests covering several cases. A store whose daemon isn't running should still get an invoice, with Lightning offered and Ark left out. Full and partial Ark payments should settle or partly pay their own invoices, and a payment to an unrelated wallet address should not count. Stores and forms using the old "BARK" id should end up on the Ark id. Lightning through the store's own wallet should get paid, and a forged connection string should be refused.

The checkout test class has a single test. It creates a store, runs the Bark setup form, and checks that the checkout page's bitcoin URI carries an `ark=` parameter with the address. The helper that sets up a store always ends by asking `IElnevanApiFactory` for the store's APIs and disposing them, which starts the daemon the way any wallet page would. So every store in these tests has a running daemon, and none of the payment paths run at all: settlement, partial payment, address tracking, the legacy id and Lightning.

To test the stopped-daemon case, the setup helper needs a way to skip that first wallet call. I'll give it a `startDaemon` parameter that defaults to true, so the existing test and most new ones keep today's behaviour. With it false, I expect the invoice to be created anyway, with no Ark prompt (checked through `BarkPlugin.IsArkPaymentMethod`) and a `BTC-LN` prompt. The Lightning prompt is probably what starts the daemon, but the test only needs the invoice to come out whole.

For settlement I'll create two 10 USD invoices, read each invoice's Ark address from the checkout page for `BTC-ARK`, and take a third address straight from the wallet API, which no invoice owns. Each of the three gets a payment through the fixture's `PayAsync`: 10,000 sats to the untracked address and to the first invoice, 4,000 to the second. The assertions cover several things. The first invoice reaches Settled with exactly one payment, so the untracked payment wasn't credited to it. The second stays New with one payment and a due of 0.00006 BTC, and its page shows "Due: 0.00006 BTC". That figure depends on the fixture's rate, which probably makes 10 USD equal 10,000 sats; I'll confirm that before relying on it. `CheckoutDestinationTracker` should stop tracking the fully paid address and keep the partly paid one, since that one can still receive funds.

The legacy test has two halves. First, posting the invoice-create form with "BARK" as the default method should store `BarkPlugin.ArkPaymentMethodId` as the default. Second, I'll rewrite a store through `StoreRepository` into the old shape: config under `LegacyPaymentMethodId` and the default pointing at it. Then I'll run the `BarkPaymentMethodIdMigration` startup task, pulled from the registered `IStartupTask`s, and check that the legacy config is gone, the Ark config exists, and the default is the Ark id. Running the real startup task is better than repeating its logic in the test.

For Lightning, the store's lightning page should show the Bark connection string, and the same value should sit in the input. Posting a string with a forged capability should produce "capability is invalid" and leave the original value in place. After that I'll create an invoice, take the BOLT11 from the `BTC-LN` checkout, check it starts with `lnbcrt`, pay it, and wait for Settled. I'll also check that the status endpoint reports Settled.

Payments arrive asynchronously, so I'll add a small polling helper: up to 60 tries, 500 ms apart, then a final assert, so a failure shows where it stopped. For invoice state I'll read `InvoiceEntity` from `InvoiceRepository` rather than parse HTML. HTML is only checked where what the page shows is the point. No production code should need to change, but the test file needs usings for the contracts, client models, invoice and store services.